The GameManager still carries two leftover expressions that can only ever produce one value. Inside the Destroy branch of the victory reward, a check on CurrentGame is always true. The defeat path picks between 0 and 0. They read like real logic, which misleads anyone balancing rewards. This should be cleaned up with no change in behaviour.

In the win-reward switch, the arm for GameMode.Destroy evaluates CurrentGame == GameMode.Destroy ? 300 : 200. That arm is probably chosen from the current mode, so the condition is always true there and the 200 can never be reached. On the defeat path, after the player tank is wrecked, EndBattle gets (CurrentGame == GameMode.Boss && playerIsBoss) ? 0 : 0. Both outcomes are zero, so the Boss/playerIsBoss test means nothing. Both are dead conditionals, and they hint at mode-specific rewards that don't exist.

I'll collapse them to the literal 300 and the literal 0. I could instead try to guess a differentiated reward, such as 200 for some variant or a consolation payout for the boss player. That would change game balance, and this work is only meant to tidy up. Nearby cleanups of stale comments in other files follow the same no-behaviour-change intent. A test should pin down that a Destroy victory awards 300 coins and that every defeat, including a player-as-boss loss, awards 0.